The mesh animator editor tests close the colour picker and press timeline buttons by calling their handlers directly. That skips the real input path, so a hidden or blocked element would still pass. These interactions should be driven by actual clicks at the elements' on-screen positions, like a user would make.

Right now the test closes the colour picker by fetching the ClickAction on TitleContainer/ColorImage and calling OnPointerClick(null), then waiting one frame. The timeline helper finds a button in the timeline grid by name and invokes its ButtonStd onClick. Both reach the handler without going through raycasting or the event system. So the tests cannot catch an element that is covered, zero-sized, disabled for input or off screen. Game already has ClickAt, which takes a world point and simulates a left click. What is missing is a way to turn a UI element into that point. I want a helper that takes the RectTransform's rect centre, offset from its position, and maps it through the main camera's ScreenToWorldPoint. That works because, on an overlay canvas, positions are in screen pixels.

With that in place, both spots become a ClickAt on the element's centre. Since ClickAt probably already advances frames, the extra Game.Frames(1) after the picker click can go. The timeline helper keeps its own Frames(2). Casting the found Transform to RectTransform assumes these are UI elements, which they should be. The test should still pin down that the picker is gone after the click and that the timeline actions take effect. Now those results have to come through real input.